The sign-in intro page can't be reached in this build. Going to the login intro page from another page does nothing, and the page itself doesn't fit the current project. It still refers to pieces this build doesn't have: the Android in-app purchase manager, overlay and input namespaces, and a one-argument login auth page. I want the intro page to open normally. On a device with no purchase it should find no account and offer the subscription. Back with nobody signed in should return to the previous page.

Right now the intro page casts the core's InAppPurchaseManager to XamarinInAppPurchaseManagerAndroid before restoring purchases and reading them with GetAllPurchases. The store manager this build uses is PlayStoreManager. So I'm changing the cast to that class and giving it a GetAllPurchases that builds PurchaseInfo entries from its purchased subscriptions. Its RestorePurchasedProducts already returns false. The "already have a subscription" handler builds LoginAuthPage with a single message argument. The login auth page here takes two extra booleans, so I'm passing false for both. I still need to check what those flags mean on that page to make sure false/false is the plain provider chooser.

Both handlers reach the game through InfiniteRunway.InfiniteRunwayGame.Instance. Now that a test project with an InfiniteRunway-prefixed namespace exists, that qualifier can probably bind to the wrong namespace. Inside Alvatec.InfiniteRunway the bare InfiniteRunwayGame.Instance is unambiguous, so I'm using that. The Overlay and Framework.Input usings look unused, and I'm dropping them. The auth side also needs CurrentUser, SaveAuthentication and an Authenticate returning an OK/Failed result, because the auto-login path calls them. PageBase.GoToPage needs a LoginIntroPage case; its summary should stop listing the login page as missing.

A test should open the intro page through GoToPage and wait until the other-account button gets its text. It should then check that the wait grid is hidden, the button reads "I already have an account", and tapping back returns to the same intro page instance.